Singleton access across the UI and gameplay scripts is written inconsistently. Some call sites spell out the generic base, such as SingletonBase<PlayerData>.Instance, MonoSingletonBase<AtlasManager>.Instance or SingletonMonoBehaviour<LocalizationManager>.Instance. Others use the plain form, such as LocalizationManager.Instance and LevelInfoPanel.Instance. The long form is noisy, makes simple lines hard to scan, and ties every caller to which base class a manager happens to use.

Every singleton should be reached through its own class name, the same way everywhere. Behaviour must not change: the same sprites, unlock states, ads and events.

The level list item's setup method shows the problem well. It fetches the icon and note through SingletonBase<LevelUIData>.Instance and the unlock state through SingletonBase<PlayerData>.Instance. It chooses one of five background sprites through MonoSingletonBase<AtlasManager>.Instance: the two free-level variants, the locked one, the "current max" one and the plain unlocked one. It asks MonoSingletonBase<DataManager>.Instance whether the level is free. Its click handler already calls LevelInfoPanel.Instance directly, then switches to MonoSingletonBase<UIManager>.Instance to show the panel. So even within one small class, two styles sit side by side. GameUIPanel, HunterPanel and EnemyAnimal have the same mix. HunterPanel in particular already uses LocalizationManager.Instance and BuildSetting.Instance next to the generic-base form.

The cause is only how the calls are spelled. Each manager derives from a generic singleton base parameterised on itself, so the static Instance is reachable through the derived name. Spelling out the base adds nothing. It also leaks an implementation detail: whether PlayerData is a plain singleton or a MonoBehaviour one becomes visible at every call site.

One option would be a third unified base class, or a service locator, to collapse the three base types. That touches every manager's declaration and lifecycle, and it risks changing when instances are created. I only want readability here, so I will rewrite each call site to ClassName.Instance and leave the base classes alone. The resolved member is the same static property, so construction order and lazy creation stay exactly as they are. EnemyAnimal's long run of SingletonBase<EnemyAnimalData>.Instance lookups becomes EnemyAnimalData.Instance with the same arguments. GameUIPanel's event subscription on LevelMissionCheckManager keeps the same handler.

The edge case I need to check is hiding. If any manager declares its own static or instance member called Instance, then X.Instance binds to that member and not to the base's, which would silently change behaviour. The same applies if X is not actually derived from the base named at that call site. Before converting each type, I will look at its declaration. LevelInfoPanel.Instance is already used directly, so I leave it as is. Beyond this file, every other script still spelling out SingletonBase, MonoSingletonBase or SingletonMonoBehaviour needs the same treatment, or the inconsistency just moves elsewhere. A project-wide search for those three generic prefixes is the checklist.

There is no new logic to test, so the check is that nothing shifts. The project must compile with no ambiguity errors. A level list must still show locked and unlocked items with the same backgrounds. The highest unlocked normal level must still get the raised "dangqian" background with its offset. Free levels must still hide their icon. Clicking an item must still open LevelInfoPanel. In gameplay, mission text must refresh on accomplishment and the free-level placeholder must still appear. Enemy stats must load as before.